The shared extensions namespace is spelled `Evnotor.Mobile.CoreStandard.Extenstions`, and the dynamic merge helper class is spelled `DynamicExtentions`. Both misspellings leak into every consumer's using directives and call sites. They look like mistakes and make the API harder to find. The namespace should be `Evnotor.Mobile.CoreStandard.Extensions` and the class `DynamicExtensions`, and every caller should build against the corrected names.

This file is a small demo or console script. It imports `Evnotor.Mobile.CoreStandard.Extenstions` and calls `DynamicExtentions.Union`, `Concat` and `UnionToDictionary` on two `ExpandoObject`s, with the misspelled class name also appearing in the `Show` labels. The names themselves are the problem: typos baked into a public namespace and class. I'm renaming the namespace and class outright rather than adding aliases or forwarding types. An alias would keep the wrong spelling alive, and every consumer is inside this solution anyway. The `DynamicExtensions` class stays in `Evnotor.Mobile.CoreStandard.Providers`, so the `Providers` using here still resolves it. Behaviour does not change.

The rename has to reach every file that uses the old names. That means the files that declare `ExceptionExtensions`, `EnumExtensions` and `CollectionsExtensionMethods`, the view models that import the namespace, the analytics provider that calls `UnionToDictionary`, the xUnit tests, and the display labels here so the output matches the new name. Anything left referring to the old names probably shows up as a compile error. No new test is needed, but the existing `UnionToDictionary` test should still pass: it checks both merging equal keys and throwing `ArgumentException` on conflicting values.